The parcel entities (parcel and parcel detail) are moving into their own group, separate from the order and delivery entities, because some entity names, such as the delivery line, exist on both sides. The packaging control still refers to the parcel types by their bare names, so it no longer builds. It must keep creating packs exactly as it does today.

ucConditionnement holds the pack it builds in _colisDet and _colis, declared as the bare ColisDetail and Coli. When tbQtt holds a non-empty, non-zero value, it creates a detail with _idArt and the quantity and queues it with _db.ColisDetails.InsertOnSubmit. It then calls CreateArticleBidon to get idBidon and creates the parcel with that id, qtt 0, pv and _typeColis as grille. These classes now sit in namespace EColis, and the EColis.LigneLivr mapping notes that the parcel screens write delivery lines through EBons.LigneLivr. Two LigneLivr classes therefore exist.

I could add an Imports of EColis at the top, but any file that also imports EBons would then find LigneLivr ambiguous. Qualifying the two field types and the two constructors as EColis.ColisDetail and EColis.Coli is narrower and clearer. The assignment to _colisDet.Coli matches, since the new ColisDetail.Coli property is typed as Coli inside EColis. I still need to check that dcModelDataContext exposes ColisDetails as a table of EColis.ColisDetail, or InsertOnSubmit will not accept the object. I also need to look at other code that reads _colis or _colisDet. A test should check that a non-zero quantity produces one detail and one parcel with these values, and that an empty or zero quantity saves nothing.